Adding a manually trusted friend key fails on a store that has no friend_keys table yet. The lookup path already treats a missing table as "no entry", but the write path assumes the table exists and runs a stray unparameterised insert first. The first trust operation should create the table and record the key in one transaction.

The lookup in ManualTrustStore opens the database with create: false and runs the installation check. It then asks sqlite_schema whether friend_keys exists and reports no entry if it does not. The write path opens the database, starts BEGIN IMMEDIATE and runs the same installation check. It then calls Execute on an INSERT INTO friend_keys with three ? placeholders and ON CONFLICT DO NOTHING, but binds no values, before the prepared insert that actually binds them. On a fresh store that statement has no table to insert into, so it probably fails before the real insert runs. Even where the table exists, it inserts a row from unbound placeholders that nothing intends.

I will replace that statement with CREATE TABLE IF NOT EXISTS friend_keys: key_id TEXT PRIMARY KEY, fingerprint, plugin_ipc_json and trusted as NOT NULL columns, WITHOUT ROWID. I keep it inside the IMMEDIATE transaction and after the installation check, so a database belonging to another installation is rejected before any schema change, and so creation and the first insert commit together. BlacklistStore creates its table only when opened with create; that does not fit here because this store always opens with create: false. Alongside this, ExchangeReplayStore.Configure is being renamed to RequireInstallationId, so every caller needs updating, including LearningStore and TransferLimitStore. Tests should cover four cases. Adding a key to a store without friend_keys succeeds and a later lookup finds it. A lookup without the table still reports no entry. A mismatched installation ID throws and leaves no table behind. Adding the same key twice should also be checked against the prepared insert's conflict handling.